The bridge class that exposes the KBpGadoc WCF service to COM callers uses two field names that make its catch blocks hard to read. The field holding the WCF client proxy is called `com`, although it is a session WCF channel and the class separately throws `COMException`. The fixed inactivity text is stored in a field called `Message`, which reads like `exception.Message` inside blocks that already have an `exception` variable. I want these private names to say what they hold, so maintainers stop confusing them. Everything COM callers see must stay exactly the same.

The class keeps one `IKBpGadocWCF` proxy in a private field named `com`. `Set_Appserver` builds it through `ServiceWrapper`, after aborting any earlier proxy. `Dispose` aborts it if it is faulted and closes it otherwise. Every public member calls through this field. A second private string field, `Message`, holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The catch blocks join it to `exception.GetType().FullName`, either directly or with two spaces in between, and throw the result as a `COMException`.

The behaviour is fine. The naming is the problem. In a class whose whole purpose is to sit between COM and WCF, a field called `com` suggests the COM side, when it is really the WCF client channel. The existing doc comment already calls it "a session-required WCF channel", and the code casts it to `IClientChannel` to abort or close it. `Message` is worse. Inside `catch (TimeoutException exception)`, a bare `Message` is easy to read as the exception's own message, which is the opposite of what happens: the exception text is replaced, not passed on. I will rename the proxy field to `channel` and the string field to `InactivityMessage`. Both names match what the doc comments already say about them.

The code does invite a bigger cleanup, because the same try/catch ladder appears in almost every method. I am deliberately not pulling it into a shared helper here. The ladders differ in ways that matter. `AS_ApplyUpdates` and `EjecutarSQL` reconnect on a timeout but do not resend, while `AS_GetRecords` does resend. `Generic` reports communication failures with the inactivity text instead of reconnecting, and `BuscarFechaServidor` and the methods after it up to `AsignaEmpresa` do the same. Some messages have the two-space separator and some do not. Folding all of that into one helper would risk changing observable behaviour in a change that is meant to be cosmetic. I also leave `InactivityMessage` as a plain private instance field rather than making it const, so nothing changes beyond the names.

Both fields are private, so no COM caller or other assembly can bind to them. Still, I need to check whether the class is declared partial anywhere else, or whether anything reaches these fields by reflection. The build would catch the first case, but not the second. Every use has to move together. That includes the first calls and the retry calls in each catch, the `Abort`/`Close` casts in `Set_Appserver` and `Dispose`, and the null checks. The `Set_Appserver` summary mentions the field by name in prose, so I will update it to say `channel`. Otherwise the comment would point at a name that no longer exists.

The string contents must stay character-for-character identical, including where the double-space separator appears and where it does not. COM clients may well compare or display this text. I will leave the other fields (`g_data_in`, `g_data_out`, `g_Txterror`, `g_server`, `g_service`) alone, along with the `DBNull.Value` handling and the `Params = ""` reset in `AS_GetRecords`.

Tests should pin down behaviour that a rename must not disturb. A fake `IKBpGadocWCF` that throws `TimeoutException` from `AS_DataRequest` should produce a `COMException` whose message is the type's full name followed directly by the inactivity text. The same fake on `BuscarFechaServidor` should produce the version with two spaces. A second `Set_Appserver` call should abort the previous channel. `Dispose` should call `Abort` on a faulted channel and `Close` otherwise.